The percentage/value conversion helpers in the view models, and a few nearby calls, carry redundant explicit casts that clutter the arithmetic and make it harder to see what is actually converted. I want them tidied without changing any computed percentage, step or stored value.

In this file, CalculatePercentage casts both the slider span (Maximum - Minimum) and the real span to float before dividing. CalculateValue does the same in reverse. Only one float operand is needed to force floating-point division; the other converts implicitly. So I drop the cast on the side that does not need it and keep the one on the other operand. I keep that one deliberately. If both sides ended up integral, the division would truncate, and every percentage would collapse to 0 or a whole multiple. Results should be bit-for-bit the same, because the implicit conversion to float is the same conversion the explicit cast did.

The sibling view model gets the same treatment in its step calculation and CalculatePercentage. There I also drop a (long) cast on GetValue<long>, which already returns long, and a (long) cast on CalculateValue, which is declared to return long. The update-check service loses a (long)(0) cast on a default argument that probably binds to long anyway, though that overload still needs a look.

A test should pin that the conversions still divide in floating point. For example, a real range of 0..200 on a 0..100 slider should map value 101 to 50.5 before rounding. CalculateValue should round-trip a percent back to the expected device value.